In the property grid, any checkbox row for a flag bit pushes every help text after it out of step. Selecting a row below a checkbox shows the help text for some other row. Every grid row should line up with its own help entry so the correct text appears.

Both AddBooleanRow overloads add a row to c1FG, set the checkbox from the masked bit and apply the "Data" style. Neither one adds anything to arrHelpInfo, and the doc comment says this outright. The other row builders probably add one help entry per row. If so, arrHelpInfo is indexed the same way as the grid rows, so each boolean row moves the help lookup for later rows back by one. That kind of slip adds up when several flag rows come in a row. The plain fix is to add an empty string in both overloads right after the row is built, so one row still means one entry.

The other route is to change how the help lookup maps rows to indices, perhaps by skipping checkbox rows. That is fragile and touches code whose exact form I still need to check. Both overloads need the change, and both doc comments must be updated. A test should build a grid that mixes boolean and normal rows and check that each row's index gives its own help text, with an empty string for the boolean rows.